In the brevirRepair code that scans the change databases for new letak revisions, the loop variable over the change*db3 files has the unclear name path2. It should say that it holds a change database's file path, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks Directory.GetFiles(changeDbDirPath, "change*db3"). For each file it opens an SQLiteConnection with the path in the data source string, reads the revisions, and records the file in ChangeLetakChainPath keyed by innerNewLetakRevision. The variable is called path2, which says nothing about what it holds. The "2" suggests there is another path variable nearby, so a reader has to work out which path is which. I will rename it dbPath, because it is the file path of one change database. That is the only fact the code depends on.

This is a pure rename inside the foreach scope, so the connection string and the dictionary entry are the only uses I need to update. The connection string format, the "Read Only=false" option, and the values stored in ChangeLetakChainPath stay exactly the same. I should check that no other variable named dbPath already exists in the enclosing method. A clash there would stop the code compiling. Existing tests or a run over a directory of change databases should give identical chain paths.